The game screen code carries needless clutter that makes it harder to read and review. There are single-use local variables that only feed the next line, loop variables declared far outside the loops that use them, a parameter named simply "u", and stacked casts in the nearest-enemy distance calculation. I want this tidied so each value lives only where it is used and names say what they mean. Gameplay must not change at all: difficulty speed and bonus factors, target selection, stage script loading and parsing, and ally table contents should behave exactly as now.

This is a readability pass over the game screen class. Nothing here changes behaviour on purpose, so I judge every edit by one rule: the compiled meaning has to stay the same. Both difficulty switches first store `SaveData.getDifficulty()` in a local named `difficulty` that is never used again. The `Parsing` constructor, the pattern push and the loop expansion each build a `StringTokenizer` into a local only to push it on `this.stack`. The `rxs` fill and the ally table insert also pass through one-shot locals. I will inline all of these. Each expression runs once, in the same order, so no side effect moves.

Two variables are declared wider than they need to be. In the targeting code, `dist` is declared before both loops and set to `0f`, but each loop assigns it before reading it, and it is never read after the loops. In the loop body collector, `token` starts as `string.Empty` and is overwritten with `st.nextToken()` at the top of every pass. I will declare each one at the point of assignment inside its loop. That drops the dead initial values and makes it plain that no value carries from one pass to the next. `nearest` stays outside the loops because it does carry across both of them, and that is how enemyVector and enemyxVector compete for the single nearest target.

The distance expression is where I need the most care. It reads `(double)((float)unit.X - GameManager.s.striker.X)`, and I want to write just `unit.X - GameManager.s.striker.X` inside `Math.Pow`. The outer double cast can go, because `Math.Pow` takes doubles and C# widens a float or int argument on its own. The inner `(float)` on `unit.X` is harmless to remove only if the difference still comes out as float. If `unit.X` is an int or a float and the striker's X is a float, the subtraction is float either way. If either coordinate were a double, though, dropping the cast would compute in double and could in principle break ties between equally distant enemies differently. I still need to check the declared types of `X` and `Y` on the unit and striker classes before committing to this.

The parameter `u` on `stageLoading` becomes `path`, since it is passed to `MyUtil.getReader` and names a script resource. The method is private, so its callers are all in this class, and the rename only touches the method body as long as none of them passes `u` by name. The early return through `bStageLoaded` and the call to `Unit2D.garbageCollectUnits()` before it are untouched.

I am deliberately leaving the logic alone even where the code invites change. The difficulty factors, the 10000 distance limit, the cap of 40 loop copies and the lowercasing of ally scripts all stay as they are. A refactor that also changes numbers would be much harder to review, and any bug fixes belong in a separate change. I am also not merging the two near-identical enemy scanning loops into a helper. That would be a structural change, and the aim here is only to reduce noise.

No other file should need edits, since every touched name is a local, a private method parameter or unchanged member access. To confirm the behaviour is the same, I would pin down target selection: with enemies at known on-screen positions spread across both vectors, the chosen `GameManager.s.enemy` should be the closest one, and it should stay null when every enemy is off screen. A parsing check would confirm that "loop:100" still pushes the body 40 times. A stage load check would confirm the ally table gets the same lowercased script text keyed by name.